In the body studio, the small grey hint and warning texts take their font size from a constant called JumpFilterThreshold. The relief, sea depth map, asteroid, system, structure, plume and ring panels all do this, and so do some mono readouts. That constant has nothing to do with typography. Anyone who tunes the jump filter would silently resize help text across the editor, and anyone reading the UI code is misled about where the size comes from. Hint and warning labels should have a fixed, explicit text size that does not depend on any unrelated setting, and they should look the same as they do now.

Right now every descriptive label in these panels passes JumpFilterThreshold as the size argument to UiKit.BodyLabel, and a few calls pass it as fontSize to UiKit.MonoLabel. Examples include the RELIEF explanation, the "Import a ground picture first" hint, the HEIGHTS/NORMALS description, the relief strength note, and the canvas-mismatch warnings in AppTheme.Warning. The sea depth text, the asteroid intro, the broken-entry note, the "Part … · spin …" and "Overrides …" lines, and the bulleted errors and warnings in AddAsteroidFindings do the same. The colour argument varies between TextSecondary, Warning and DangerBright, but the size always comes from that one constant.

The cause is an unrelated numeric constant being reused as a font size, probably because its value happened to match the size wanted for body hints. The name says it governs jump filtering, so the two uses are coupled by coincidence only. If its value ever changes for its real purpose, every hint in the studio changes size with it. I should check its current value before touching anything. The aim is for the rendered size to stay the same, and I expect it is 12, but I need to confirm that rather than assume it.

I'll replace the constant with the literal 12 at each label call. The surrounding code already states sizes as literals. The asteroid card uses UiKit.SansLabel with 13 for names, and UiKit.MonoLabel(OrbitSummary(def), 12, ...) sits right next to the body labels that used the threshold. Writing 12 matches that existing convention and makes the body hints read consistently with their neighbours. I could introduce a named font-size constant instead. That would be a larger stylistic step the codebase doesn't take elsewhere in these builders, so I'll leave it for a separate decision. I won't touch colours, text, Loc keys or control flow. The early return when there is neither a ground picture nor a height path must stay exactly as it is.

The same misuse appears in other partials of BodyStudioSceneController. The system comparison rows and the structures list pass it to MonoLabel and BodyLabel. The plume panel passes it to its summary, legacy, issue, unreadable and hint labels, including the TextDim and Caution variants. The ring panel does it for its intro, presets and angle explanations. All of these need the same substitution, or the coupling survives in part. Named arguments such as fontSize: JumpFilterThreshold in MonoLabel calls are easy to miss with a naive search, so I'll search for every occurrence of the identifier. Once the label uses are gone, I'll check what still references JumpFilterThreshold. The genuine jump-filter logic must keep it, and I must not delete or rename it while it still has a legitimate use.

Edge cases are few because this is a constant-for-literal swap. Any theme scaling UiKit applies to the size argument probably still happens, since the call shape is unchanged. If the constant turns out not to be 12, the swap would visibly change text size. In that case I'd have to decide between keeping the current appearance and aligning with the neighbouring 12-point mono labels, and I'd say so explicitly rather than slip it in.

For testing, a UI test can build the relief, depth map and asteroid sections and assert that the hint and warning labels report font size 12. A guard test can check that changing the jump filter setting leaves those label sizes unchanged. A simple source-level check would also catch regressions: no UiKit label factory should receive JumpFilterThreshold as a size argument.